The rules/help screen still names two roles through old enum members. The Roles section refers to the lone-wolf role, the one who wins only by being the last one standing, as `Role.Outlaw`. The free-for-all section refers to the shared role as `Role.Gunman`. The rest of the presentation layer now uses the new role and event names, such as Marshal, Bandit, Ranger, Drifter, Red and Blue. Against that set, these references either no longer compile or show the wrong name to the player. The help text should name the lone-wolf role and the free-for-all role by their current names, and its wording should otherwise stay unchanged.

The help page builds its sections from interpolated strings. Role names come from `RoleNames.Name` and `RoleNames.Plural`, and numbers come from the config `c` and from `Rules.MarshalBonusLife`. Most of the Roles section already uses the new vocabulary: `Role.Marshal`, `Role.Bandit`, and "Rangers" in plain prose. Two places still point at old members. The lone player who wins only by being the very last one standing appears twice through `Role.Outlaw`. The free-for-all section says everyone is a `RoleNames.Name(Role.Gunman)`.

The surrounding UI code makes the new mapping clear. The F-key guess cycle becomes Bandit, Ranger, Drifter, so the third, lone faction is `Role.Drifter`. Elsewhere `Sheriff` becomes `Marshal`, and event types and ghost acts are renamed as well. In that vocabulary `Outlaw` is not the last-man-standing role. Even if the member still existed, the text could end up reading "take down every Bandit and the Bandit". So I point both lone-wolf mentions at `Role.Drifter`. For the free-for-all role, the new name is `Role.Gunslinger`.

I keep going through `RoleNames` and do not hard-code "Drifter" or "Gunslinger" into the strings. The lookup is how the help text's other interpolated role names reach the player, and it keeps localisation in one place. I leave the config field `c.OutlawFullTableLife` alone. It is a setting name, not a role reference, and renaming it would reach into the config type and any saved values. That is a separate decision. The same reasoning applies to the literal "Outlaw" fallback in `SideName` in the other panel. That is display text, not an enum member, and it still needs a look on its own terms rather than a quiet change here.

There are edge cases to watch. The Marshal bonus text still calls `Rules.MarshalBonusLife` for tables of 6 and 7, and the full-table clause still says 7. I leave those numbers exactly as they are. The free-for-all text still says 3–7 players. The "Rangers" and "Bandit" mentions in plain prose already match the new names, so they stay.

A test should render the help sections and check two things. The Roles section must contain `RoleNames.Name(Role.Drifter)` in both the Marshal's goal and the last-standing sentence. The free-for-all section must contain `RoleNames.Name(Role.Gunslinger)`. Probably it is also worth checking that the Roles section never names the same role twice in "every Bandit and the …". Other files that still use `Outlaw`, `Gunman`, `Sheriff` or old event names should surface as compile errors, and I fix them alongside this one.